Several parts of the controller window misbehave. Clicking the angular display option with no axis selected switches the display to linear. The settings progress bar is scaled to a fixed 49 and never shows a true percentage. Script lines with multi-digit axis prefixes such as "12VEL5" send a stray digit. Verification marks correct settings as wrong once the file contains comments or blank lines. Trying to send an empty program leaves polling stopped. Short firmware version strings crash the program and semicolon paths. All of these should behave correctly so that users can trust the display, the progress readout and the verification results.

I start with the display handler. In rbDSAngular_Click the IndexOutOfRangeException catch sets DisplayIsLinear to true and writes "Linear" into Axis_display_units. So the angular button, on its fallback path, does the opposite of what was asked. The linear handler elsewhere has the mirror-image mistake and gets fixed alongside. Here the catch should set DisplayIsLinear to false and write "Angular", and still skip savestate. The doc comment has to say that too. The catch also indexes Axis_display_units with cbCmdAxis.SelectedIndex, so I want to check separately what that index is when no axis is selected.

The settings progress tick sets Maximum to 49 and computes Value/Maximum*49. That is neither tied to how many requests go out nor a real percentage. The loop walks piezo, so Maximum should be piezo.Length and the factor 100. Value is read before it is incremented, so the readout trails by one step. That is acceptable because the last tick ends the run. piezo is probably never empty, because an empty array would leave Maximum at 0.

The axis prefix parsing appears in three places: the send path, the first verify pass and finishVerify. Each takes lines[i][0] as the prefix when the line does not start with a letter. That strips only one character, so "12VEL5" becomes "2VEL5". I change all three the same way. A leading digit now takes the whole run of leading digits, and any other non-letter still takes one character, so only lines with two or more leading digits behave differently. I considered a shared helper, but the three sites already repeat this logic inline. Keeping the same expression in each keeps the change narrow, and the comment in the send path gets an updated example.

In finishVerify the reply is looked up as settings_responses[i], where i is the file line index. Replies arrive one per data line sent, and comment lines (starting with '*') and CR/LF lines are skipped. So every skipped line shifts the pairing, and later lines get compared with the wrong reply. Both the bounds check and the two comparisons should use cmd_count, which the new comment describes as the number of data lines before this one. I still need to confirm where cmd_count is incremented, so that it really counts data lines and advances only after the comparison. The Substring(0, cmd.Length) length requirement and the rule that lines past the end count as neither right nor wrong stay as they are.

In the program send path, the empty branch (no selection or a blank text box) does nothing. The polling stopped earlier in the method is never restarted, so that branch needs to call resumeAllTimers. For the firmware checks, every Substring(0, 7) == "MMC-110" comparison throws on a version shorter than seven characters. The MMC-110 test comes first in the ||, so a short "N…" version throws before its own check is ever reached. StartsWith with ordinal comparison gives the same answer for long strings and no exception for short ones. I apply it to the END line, all four PGL branches, the '%' prefix and the semicolon handling. The comment that warned about the seven-character minimum goes away.

Tests should pin down the following. "12VEL5" and "1VEL5" both send "VEL5", and a letter-led line still drops the active axis length. A settings file with interleaved comments and blank lines verifies with no wrong commands when the replies match. A firmware string such as "N1" selects the '%' prefix without throwing. An empty program restores the timers. The progress text reaches a realistic percentage for a known piezo length. The angular catch leaves DisplayIsLinear false.